The ZeroBaseline state, along with the other state-machine states, still refers to the old ELRITO names for its base class, state machine and ini config. The controller has moved to the ACA3700 naming, so these states need to follow it to keep the project consistent and building.

ZeroBaseline derives from ELRITOStateBase, takes an ELRITOStateMachine in its constructor, and reads ELRITOIniConfig.ZeroBaselineTime to size its zeroing window. The surrounding types are being renamed to the ACA3700 prefix, including the state base, state machine, controller, pump, autosampler and ini config, so the old references here would no longer resolve. I am only retargeting names. The behaviour stays as it is: StartAnalysis is called, the window is ZeroBaselineTime plus one second, and the wait is based on Environment.TickCount.

Going through the state classes one at a time, rather than adding aliases or shims, keeps each file plain. Resume, AdvanceSampler and WaitForDetect get the same treatment, and any other ELRITO references elsewhere in the project probably still need a look. A test should confirm that ZeroBaseline still builds against ACA3700StateMachine, sets State.ZeroBaseline, and reads the zero time from ACA3700IniConfig with the same extra second.